In the NCITEMIMAGE data access class, the select statements put the configured table name prefix in front of the table name, but UPDATE and INSERT write to the bare table name. When a prefix is configured, reads and writes therefore hit different tables, or writes fail. Writes should target the same prefixed table that the selects read from.

Right now Update builds "UPDATE \"{0}\" SET " from mTABLE_NAME alone. Insert likewise formats its INSERT INTO column list with mTABLE_NAME. The comment above Insert even notes that it skips TABLE_NAME_PREFIX, unlike the select statements. With an empty prefix the two agree. Once mTABLE_NAME_PREFIX is set, though, the write statements point at a different table than the reads. That is the inconsistency to remove. The same pattern shows up in the sibling classes for item documents, item and category translations, unit-of-measure translations and item properties, so I'm fixing them together.

The simplest fix is to format with mTABLE_NAME_PREFIX + mTABLE_NAME in both places. That mirrors how the selects combine the pieces, minus the alias. I won't reuse the select's full TABLE_NAME text, since that probably carries an alias, which an UPDATE/INSERT target shouldn't have. The rest of each statement, including the column lists, the custom-field handling and the changed-field checks against OriginalValues, stays as it is. The comment above Insert needs rewording so it no longer claims the prefix is skipped. The prefix field's doc comment in the item translation class should be updated to match. A test should set a non-empty prefix and assert that the generated UPDATE and INSERT SQL name the prefixed table. It should also confirm that an empty prefix yields the unchanged statements.